The chart object source file, like many others in the graphics objects project, carries using directives for namespaces it never uses, such as the TagsGroupEditor ones and ServiceCommonTypes.Customization. This clutters the file and implies coupling that isn't there. Only the imports actually needed should remain, and the build must be unchanged.

This file in Graphics.Objects.ChartObjects imports ConfigSuite.TagsGroupEditor.PropertyObjects, ConfigSuite.TagsGroupEditor.TControlDesigner, ServiceCommonTypes.Customization and ServiceCommonTypes.AttributeCache. As far as I can tell, the code in the file uses none of their types. The other imports stay: the charting, property grid, Win32, threading and Graphics.Objects.Properties ones. The dead directives make the chart code look as if it depends on the tag group editor and on the service customization layers. That misleads readers and gets in the way of later work to untangle project references. Many other files in this project have the same problem, so I'm cleaning them as a set instead of one at a time.

The risk is an extension method or attribute that is only reachable through one of these namespaces. Removing its directive causes no error in the IDE until the compiler fails to resolve it. I'll delete only the four directives above, then rely on a full clean build of the solution to confirm nothing broke. No behavioural test applies, because runtime behaviour stays the same.